The view model for multi-field properties no longer fits the APIs it depends on. Validation-formula edits also need to work with undo and redo: applying an edit should set the new formula, and undoing it should bring back the previous one. The longest-first-value calculation should keep skipping records whose first value is empty and should stay consistent with how lengths are measured.

Two things need fixing. The maximum-length loop filters records by calling IsNullOrEmpty directly on the first value. The length itself is already measured through ToSecureString, so I will do the emptiness check on that same string with string.IsNullOrEmpty. That way the filter and the measurement agree, and the code no longer depends on a helper on the value type. Records whose first value is empty still do not count, and the result stays 0 when none qualify. I still need to check what ToSecureString does with a null value, because the filter now relies on it.

The formula change builds a ChangerPropriete whose setter assigns FormuleValidation = p, with nouvelleValeur passed before ancienneValeur. FormuleValidation is probably a formula object rather than a plain string, so the setter should call SetEffectifTextFormule(p). The argument order also looks wrong. Probably the constructor expects the old value first, in which case undo and redo were swapped. I will pass ancienneValeur then nouvelleValeur. Tests should pin down that AjouterEtDo applies the new formula, that undo restores the old text, and that redo reapplies the new one. They should also check that the maximum length ignores records whose first value is empty.